The SRQ mask assignments in the ADC system's Init and StatusInterrupt paths, and in the related connection-check code in another file, wrap plain literal values in explicit ushort casts. The casts add noise to code that is already hard to follow around interrupt masking. The assignments should read as simple constants, with no change at all in the mask values or the connect and disconnect behaviour.

Every write to m_SRQnMask spells out a cast: 0x04 or 0x0004 when the SNS is connected, 0x02 or 0x0002 when it is disconnected, and 0 on the invalid-status branch before the exception is thrown. The field is probably a ushort. Each right-hand side is a constant int literal that fits that range, so C#'s implicit constant-expression conversion already applies and the cast does nothing. The same holds if the field turns out to be a wider integer type. The values stored stay exactly the same. So do the branch conditions, the calls to de.SetSNSConnected and de.ClearSNSConnected, and the exception messages. The comments that explain which bit each state watches, and that a zero mask makes StatusInterrupt ignore later interrupts, stay valid as they are.

I am keeping the scope tight. I am not introducing named constants for the connect and disconnect bits, and I am not unifying 0x04 with 0x0004, because either would touch more than this cleanup needs. The same pattern appears in the connection-check code in the other file, and I want both places consistent, so I update them together. Any remaining cast on a non-constant expression still needs a look, because there it would be a real narrowing. Behaviour stays the same, so existing tests should pass unchanged. A check could confirm that the mask holds 0x04 when connected, 0x02 when disconnected, and 0 on the error path.